The doc comment explaining how JALVANIXConnection is built currently sits on the Global constructor, not on the field it describes. Tooltips and generated docs therefore attach it to the wrong member. It should document the connection string field itself.

Right now the summary above the empty public Global() constructor explains that JALVANIXConnection is built once from defaultFileLocation and databaseName. It says those two must stay declared before it, gives the resulting Data Source path, and says later changes to either field leave the string unchanged. The field's own summary only says "JALVANIX Connection Sqlite". Anyone hovering over JALVANIXConnection misses the part that matters: static initializer order and the fact that the value is fixed once built. Anyone hovering over the constructor gets text that has nothing to do with it.

I'll fold that explanation into the field's existing summary, under the "JALVANIX Connection Sqlite" line, and leave the constructor without a comment rather than inventing one for it. Only comments change, so there is no runtime behaviour to test. It is worth confirming that the XML doc still builds cleanly and that the path stated in the comment still matches defaultFileLocation and databaseName.